When an offer row is copied, its connections' CAD handles are copied with it. If one of the source row's connections has no CAD handle list at all (null), the copy breaks at that connection instead of carrying on. Handles from later connections, such as the external one after an internal one without handles, then never reach the copy. Copying should skip a connection with no handles and still copy handles for every other connection.

In CopyCadHandlesAndConnections on OffertaRigaController, the code walks the source row's Allacciamenti. For each one it finds the matching connection on the target and makes sure the target's CadHandles list exists, creating it when missing. It then loops over the source connection's CadHandles, cloning each handle and pointing it back at the target connection. That loop assumes the source list is never null. A connection built without handles, such as an internal one, has a null CadHandles, so the foreach throws on it, and any connection after it in the list never gets its handles copied.

The smallest fix is to treat a null source list as empty in that foreach, with a null-coalesce to a new list. The target list is still created beforehand, as it is today. I'd rather not change the model's defaults to always start with a list, because rows loaded or built elsewhere might still carry null. The test builds a source with an internal connection that has no handles, followed by an external one holding handle "H", and a target with both connections and no handles. It then checks that the external target connection ends up with exactly "H".